Across the UI and game logic, strings are built by prefixing or suffixing an empty string, either string.Empty or "", to force a value to text. Examples are the combo counter, the boss count, resource paths for enemy prefabs, and PlayerPrefs keys for character levels. The idiom is noisy, hides intent and invites copy-paste. Clean it up so each site says what it means. Displayed text, resource paths and save keys must come out exactly as they do today, so existing saves and prefabs keep working.

In GameView, the combo setter writes string.Empty + _countCombo into txt_countHitCombo, and the boss counter writes string.Empty + soBoss into countBoss. The enemy prefab path is "Pre_Enemy/" + ene.name + string.Empty, and the saved-level check builds "characterlevel" + idCharacter + string.Empty. All of these use concatenation with an empty string only to get a string. Where the value is a lone number, I'll call ToString(). Where something is already being concatenated to a literal, the trailing empty string does nothing, so I'll drop it.

The main worry is keeping the output identical. For int, ToString() gives the same text as concatenation, assuming _countCombo and soBoss are ints as their use suggests. I should confirm nothing there can be a null reference type, because concatenation tolerates null and ToString() throws. ene.name with an empty string removed produces the same path either way, null included. The "characterlevel" key must not change, or saved levels would be lost. Dropping the suffix leaves the key text unchanged.

The same cleanup has to be applied consistently elsewhere. That covers the FormShopHeroes text fields and achievement descriptions, the GameManager beans, gold and end-game labels, and the firstMatchBonus and sale_trans_goku keys. It also covers the FormFreeCoins timer strings, where "hour + ":"" still resolves to string concatenation. A test, or at least a careful check, should confirm that the PlayerPrefs key strings and resource paths stay the same character for character, and that numeric labels render the same values.